The setup that gathers every dynamic list controller asks for the full citizen list menu a second time instead of reusing the roster menu it already holds. The controller it wires up should belong to the same roster menu the tests drive, so both act on one instance.

In this setup the full citizen roster menu is already loaded and held as roster. The loop that collects DynamicListController instances still calls Menu<GUICitizenListNew_Full>("Prefabs/HUD/Menu/CitizenListNew_FullMenu") a second time to reach m_CitizenListDynamicListController. Whether Menu hands back a cached menu or builds a fresh one still needs a look. If it builds a fresh one, the controller the loop prepares belongs to a different object than the roster the tests work with. Even if it is cached, the repeated path string is a second place that can drift.

The fix is to use roster.m_CitizenListDynamicListController directly. The other entries, Min, Mini, the messages lists, mall and info, keep going through Menu or through locals as they do now. I should confirm that roster is assigned before this loop and with the same prefab path. A test should pin down that the controller reached through roster is the one the loop configures.